Text-valued Modbus parameters currently behave like single numeric registers. Reading returns only the first register's raw value, and writing converts the value to an integer. Such parameters should read and write their full string content across all of their registers.

Today the read path calls _ReadModbusCallback with FC03 over RegisterCount registers and then keeps only element [0]. For a text value that spans several holding registers, the caller gets one number instead of the string. The write path is worse: it runs Convert.ToInt32 on the value and sends a single register with FC06. A non-numeric string probably throws, and even a numeric one would store the wrong thing. The cause is that this class was modelled on a one-register integer parameter.

I'll route both directions through the base class's text helpers, ReadModbusText and WriteModbusText, passing HoldingDataAddress and RegisterCount. On write the value goes through Convert.ToString. That keeps the string packing and padding in one shared place rather than hand-rolling character-to-register packing here. I still need to check how those helpers handle strings longer than RegisterCount*2 bytes and whether they pad or trim trailing nulls. The existing try/catch around the read remains. A test should round-trip a multi-character string and confirm that all registers are written.